The notification window slides up to the wrong height when the working area does not start at y = 0, for example with a taskbar or panel along the top. It should come to rest with its bottom edge on the working area's bottom, wherever that is.

In the Opening branch of the clock state machine, the window moves up and grows by the same amount, so its bottom edge stays where it started. Opening ends when Top reaches rScreen.Height minus ActualHeight. At that point Top is snapped, Height is set to ActualHeight, and the state becomes Showing. Height is a size, though, not a coordinate. When rScreen has a nonzero Y, the stop point sits too high by that offset, so the held window does not line up with where it began. The fix is to use rScreen.Bottom in both the comparison and the snap. That equals Height when Y is zero, so ordinary layouts behave as before.

The Closing branch and any code that places the window at its start point probably make the same assumption, and I still need to look at them. A test should run the cycle over a working area offset from the top. With a 600-high area at Y 40 and a 120-high window, the highest top reached plus 120 should equal 640.